Booting a fresh world with extra scene loaders (such as the incubator scene's InGameIncubatorSystemLoader) means passing them to the same boot call that takes the data folder and frame limit. Callers must spell out both just to reach the loaders. The extra loaders should be settable ahead of the boot, apply to that one boot only, and not carry over into later boots.

Today `GameStart.Boot` takes `dataFolder`, `maxFrames` and a trailing `params Type[] sceneLoaders`, and adds each loader to the kernel GameObject after `PlaceKernel`. Because the loaders come after two optional arguments, the tests' `Boot` has to call `GameStart.Boot(folder, 600, sceneLoaders)`, repeating the frame limit just to pass them. Tying the loaders to whoever calls `Boot` is probably also awkward for any other path that boots the world. I'll move them onto a public static `SceneLoaders` array that a caller sets before booting. `Boot` adds those components, then resets the array to empty, so the boot after it places only the kernel scene's loaders, much as a different scene's kernel would. Keeping the params argument would avoid global state, but the one-shot field lets setup happen apart from the call.

The tests' `Boot` sets `GameStart.SceneLoaders` first and then calls `GameStart.Boot(folder)`. One edge case: if `PlaceKernel` throws, the array is never cleared and would leak into the next boot. A test should check that a loader passed in is on the kernel after the first boot and is missing after a second plain boot.